The power-up enum is moving from all-caps constant names such as BOMB, DOUBLE_GUESS, SKIP_QUESTION and EXTRA_TIME_POP_UP to normal C# PascalCase names: Bomb, DoubleGuess, Skip and ExtraTime. The power-up widget presenter still uses the old names, so it will not build once the rename lands. The presenter needs to use the new names. Bomb, double guess and skip must keep showing their cost, state, lock, stock and infinite status exactly as before. The extra-time pop-up check must still depend on whether that power-up is locked. Nothing the player sees should change.

The presenter's refresh path does three things. It re-adds its listeners. It then prepares each of the three in-game power-ups, using GetPowerUpStateInGame with the PowerUp value and the current powerUps. Finally it shows the view. Each Prepare method asks powerUpService.GetCost for the gold price and pushes that price and the state to the view. It then fetches the CurrencyPowerUp through getCurrencyPowerUp and applies lock, stock and infinite independently. IsExtraTimePopUpEnabled returns true when the extra-time power-up is not Locked. Every one of these calls names a PowerUp member. Since the enum is being renamed, every one of them must follow.

Two of the renames are not purely mechanical. SKIP_QUESTION becomes Skip, and EXTRA_TIME_POP_UP becomes ExtraTime, so the new names are shorter than the old ones. I map each old member to its new counterpart by hand rather than by text substitution. That keeps the cost lookup, the state lookup and the currency lookup for each widget pointing at the same power-up. Mixing up Skip and DoubleGuess here would compile cleanly but show the wrong price or lock state.

I could add the old names back to the enum as obsolete aliases with the same values and leave this file alone. I don't want to. Duplicate enum members make ToString and name-based parsing ambiguous, and they leave two spellings in circulation. A straight rename, with the compiler flagging every stale reference, is cleaner. The rest of this class does not depend on the enum's spelling, so the edit stays confined to the PowerUp references.

There are risks outside this file that I still need to check. If any PowerUp value is stored or transmitted by name, the new names will not match existing data. Places to look include saved player data, JSON from a backend, Unity-serialized fields and analytics keys. The underlying integer values should also stay the same, so anything persisted by number keeps working. Some other member of this widget family is moving to a Presentation.Widgets namespace and now imports UnityDelivery.Widgets. This presenter keeps its current namespace, but whoever constructs it may need its using directives checked. Any tests, mocks or dictionaries keyed by the old enum names will also need updating.

A test should pin down that refreshing with a given powerUps set does the following:
- It asks the service for the Bomb, DoubleGuess and Skip gold costs.
- It passes each cost to the matching view setter, such as SetBombGoldCost and SetDoubleGuessGoldCost.
- It locks each widget only when that power-up's CurrencyPowerUp is Locked, for example LockSkipFeature only for Skip.
- It applies lock, stock and infinite independently, so one power-up can receive more than one of those view calls.
A separate test should check that IsExtraTimePopUpEnabled returns false when ExtraTime is locked and true otherwise. That guards against the extra-time mapping drifting to a different member.